Deleting a save slot does not fully clear it unless that slot is the one currently in use. DeleteData(slot) removes most keys for the slot it is given. The ranking board, quest stars, companion friendship and selection, and fairy keys are removed for VariableStatic.currentSlot instead. Deleting another slot leaves that slot's ranking, stars, companion and fairy progress in place, and it also wipes the same data from the active slot. Clearing any slot should remove all of that slot's data and nothing from other slots. The doc comment on DeleteData should say so.

Today DeleteData(int slot) removes a long list of per-slot keys, and most of them, such as "IntroPass", "Gendar", "Hair", "Rank", "enhanceW" and the SlotPassive/SlotActive keys, are suffixed with the slot argument. One group takes its suffix from VariableStatic.currentSlot instead. That group covers "Rank5Save", "CurRank", the RankNN/RankNS entries for tiers 1 through 5, "AmoutP", the fifty "starGet" entries, the seven "FS" friendship values, the seven selectNPC keys, "SelectFairyID", the seven "FairyLV" entries and "FairyStory". The doc comment and an inline comment both point out the inconsistency and warn callers about it. A warning does not make the method correct, though.

The result is a real problem whenever slot differs from currentSlot, for example when a player deletes a save from a slot-select screen while another slot is active, or when nothing has set currentSlot yet. The target slot keeps its ranking board, star progress, companion and fairy state. Those values will load as leftovers when the slot is reused, because LoadData only falls back to defaults when a key is missing. Meanwhile the current slot quietly loses the same data. When slot equals currentSlot, the behaviour is the same today and after the fix.

The fix I'm choosing is to build every key in this method from the slot argument. The alternative the code suggests is to keep currentSlot and have callers set it before calling DeleteData. That pushes a hidden precondition onto every caller, and it still corrupts the active slot whenever a caller forgets. The method already takes a slot parameter, and the rest of its keys honour it, so the parameter should decide everything. I also need to confirm that Save and LoadData build these same keys with the same concatenation order, name then index then slot, as in "Rank5N" + i + slot. If they use currentSlot at write time, that is fine as long as currentSlot holds the slot being written. The key strings have to match exactly either way. I'll check that before relying on it.

Some limits stay in place. The rank loops still delete indices 0 through 8 only. The existing comment notes that Save writes as many entries as the live list holds, so a board longer than nine keeps its extra entries. The star loop stays at fifty entries and the FS and FairyLV loops at seven. I'm not widening those bounds here. "AmoutP" remains a single shared count, as its comment explains. The key concatenation also means multi-digit indices and slot numbers can produce identical strings, for example index 1 with slot 12 and index 11 with slot 2. That is a question about how these keys are formed in general, and this change does not alter it.

The doc comment should now say plainly that every key uses the slot argument, so any slot can be cleared. The inline note that flagged the currentSlot section goes away, because it would be false. I'll still look at the callers of DeleteData. Any caller that set currentSlot just to steer the deletion no longer needs to, and it is worth checking that none relied on the old cross-slot side effect.

A test should save data into two slots with currentSlot set to one of them, then call DeleteData on the other. It should assert that the deleted slot's Rank5Save, CurRank, starGet, FS, selectNPC, SelectFairyID, FairyLV and FairyStory keys are gone. It should also assert that the current slot's same keys are untouched. A second case should delete the current slot itself and confirm everything is cleared as before.